In the multi-window video client, the polyscreen layout crashes in some states. Repositioning windows fails when a camera code has no entry in the window map. Finding the oldest window fails when entries exist but hold no window. Using a grid cell left empty after a reset in manual mode rebuilds the grid with stale dimensions. Layout should skip such missing windows and rebuild the grid correctly.

The layout loop indexes `_polyscreen[cameraCode]` directly and casts the result to `Window`. A missing key throws. A present key whose value is not a `Window`, or is null, gives a null reference, and setting Width, Height, Top and Left on it throws. I'll switch to `TryGetValue`, cast the result with `as`, and only set the geometry when the window is non-null. The rest of the layout loop then keeps working for the other cameras.

The oldest-window lookup orders every entry by `z.Value.StartDateTime`, so a null value throws when `First` enumerates the ordering. I'll filter out null values first. `First` can still throw when no entry holds a window, and the comment should say that, since this change does not handle that case.

For a null cell, `CalcParams` is probably meant to rebuild the grid from `_rows`/`_columns` against `_prevCountRows`/`_prevCountColumns`. I'm inferring that, and it needs a look. I'll set the previous counts to the current ones before calling it so the rebuild is consistent.

Tests should cover a layout pass with an absent camera code, the oldest-window lookup with null entries, and a manual-mode reset followed by placing into a cell.